The partial class files of MapaShapeMaquinaUI in Solribex.Maquina.Cadastro.Mapas.Avalonia carry many using directives that nothing references. That causes IDE warnings and noise and hides the real dependencies. Trim each file's imports down to what it actually uses, without changing behavior.

The MapaShapeMaquinaUI partial files each open with a long, mismatched set of usings. In this file they include System, Solribex.Apresentacao.Graficos, Solribex.Dominio.Mensagens, the Trabalhos messages namespace, Solribex.Maquina.Cadastro.Mapas.MapaShape, Solribex.Mathematics.Model, Avalonia, Solribex.Drawing.Engine.Avn, ApontamentosAlarme, and a ColorModel alias for Solribex.Drawing.ColorModel. They probably accumulated as code moved between partials. What this part still needs is probably only System.Collections.Specialized, Solribex.Apresentacao.Graficos.Avalonia, Trabalhos.Dados and ApontamentosAlarmeResumido. I will keep those and drop the rest here and in the sibling partials.

I am removing directives one by one rather than adding global usings, so each file states its own dependencies. The edge cases are implicit usings, which may still supply System for the project and should be checked, and extension methods, which leave no obvious reference. The ColorModel alias also has to be confirmed unused before it goes. There is no runtime behavior to test. A clean build with no new errors, ideally with no unused-using warnings left, is what needs to hold.